The shared view models carry properties that nothing appears to read or fill. Examples are phone number and extension fields, hours of operation fields, manifest assets, movement number and a location ID. Please remove these unused members so the contracts reflect only what is actually exchanged.

Several shared view model classes declare properties that the code probably never populates or consumes. AtLocationViewModel has an ID next to Name and Address. CustomerPhoneNumbersValue holds PhoneNumber and PhoneExt. HoursOfOperationViewModel has Day and Hours. ManifestAssets holds a Vehicle and a Trailers list. CurrentMovement has MovementNumber. The same cleanup reaches other view models, where unused Links or Commands collections and some Note fields go away. I am deleting the members but keeping the classes, even when they end up empty. Other code may still reference the type names, and removing the types would widen the change.

Before deleting anything, I need to search for readers, writers and object initializers. I also need to check any serializer mappings that expect these JSON fields, because callers deserializing responses would silently get fewer fields. A build plus a serialization round-trip test should confirm that the remaining properties still bind.